The console tests start their own server differently from the data-service tests. They build a plain query manager provider, not the provider the data service really runs on. The console should be tested against a server put together the same way, so its results reflect the real server.

Today the fixture creates the SQLite database from Loop.ServerConnection and seeds it. It then builds the synthesizer and hands a QueryManagerProvider, made from the synthesizer and an AuthorizationManager, to DataService.DataService, which is hosted over WCF. The data-service tests, through their Loop, go through DataServiceQueryManagerProvider instead, so the console currently talks to a server that differs from the one they check. I'll construct DataServiceQueryManagerProvider with no agent manager (null), the same synthesizer and the same AuthorizationManager, rather than reworking the older provider. That provider needs the licence, and the fixture already runs behind the licence check as Loop does.

Passing null is fine only if nothing the console lists reaches the agent manager. I still need to confirm that against the console's calls. The fixture reads Loop.ServerConnection, which is private in the data-service tests, so that field has to become public. The summary comment should name the new provider. A test should pin down that the console, as a user holding every right, still lists the seeded rows through this provider.